The rebar dimensioning file in SmartAssemblies imports several PrineRia namespaces (FramingExtensions4D bars, tools, group elements, primitives, 4D instruction events, extension helpers) that it seems not to use. The imports should be trimmed to what the file actually needs, so its dependencies are honest and it builds cleanly.

The file opens with a block of using directives: FramingExtensions4D's Structural.Bars, Tools, Elements.Group and Primitives, the 4D instruction event namespaces from both SmartAssemblies and FramingExtensions4D, and two extension namespaces, alongside Autodesk.Revit.DB.Structure. As I read the body, only the Revit structure types are referenced. The rest looks like leftovers that make the file appear coupled to framing and 4D code it does not touch. The coupling matters more now that new test projects reference these assemblies.

I'll keep only Autodesk.Revit.DB.Structure and drop the others rather than adding aliases or fully qualified names, since nothing needs them. The risk is an extension method that is resolved only through one of those namespaces. A removed import like that would show up only as a build error. So I'll rebuild and check that no call in the file loses its extension method. Beyond a successful build, there is no behaviour here for a test to pin down.